Opening or refreshing a saved power search report collects nothing, so the grid never shows results for the search. Refreshing does nothing either. When the window opens or is refreshed, it should collect the permissions for the search's shared folders, using exactly the ACE types, basic, advanced and common permissions, file inclusion, exact-match, inheritance and audit choices saved in the wizard. It should then show the collected rows in the grid. That way a saved search gives the same results the user defined, not an empty report.

In `frmPowerSearchReports`, the refresh routine has only its header comments ("Collects Data", "Arguments : Refresh"). The collection function below it is also just comments. No data is ever gathered, and the grid has nothing to show. The "Fetch Collected Data into Datagrid" region does contain the dialog-and-await flow, but it lives in a partial declared for `frmBuiltinReport`. It reads `avg.ReportKey` and awaits `CollectReportAsync`, so it does not belong to this form. Its `dybrb` also probably relies on a declaration in the builtin form.

I will make `frmPowerSearchReports` a `Partial` class and move that fetch region onto it. In the region, `dybrb` becomes a local, the key comes from `gobjBuiltinReportSelectionInfo.ReportKey`, and the await goes to this form's collection routine. The refresh routine then just awaits `CollectAndDisplayReportAsync`. That keeps the processing dialog, cancel button and `Grd1.Refresh()` sequence in one place, so I don't duplicate it.

For the collection itself I want `NTFSAuditorManager.Reports` to do the work rather than building a query in the form. That way the power search filters permissions the same way the auditor does. As the comment I'm writing notes, report 015 is collected through 004. I set up the data handler and tab name ("Reports-" plus the report key), the window handle and the connection manager. I mark it as a search report, with `SearchReportName` as the report name. I copy every wizard selection across, including `IsAuditReport` and `ASACLInfo`. Then I call `Collect` with the cancel dialog's HWND, the refresh flag and `SharedFolderList`. Afterwards `RefreshGridWithoutCollection(False)` shows what was stored without collecting a second time.

Edge cases:
- The refresh flag has to reach `Collect` unchanged.
- Cancelling should still leave the dialog closing cleanly, because collection is awaited before `CloseDialog`.
- Audit reports depend on `ASACLInfo` being populated; I still need to check that it is.
- `FraStatusVisible(True)` turns on the status frame, and I should check who hides it again.

A test should pin down several things:
- A refresh triggers exactly one collection, followed by one grid fill.
- Each selection property reaches `Reports` as saved.
- The shared folder list is passed through.
- The dialog closes only after collection completes.